Two buttons do nothing when a player taps them. On the guild screen, after typing a name into the create-guild panel, the "create" button does not start guild creation. In the deck list, the "delete" button on a deletable deck does not delete it. Both actions work only when triggered from inside the game, never from the button itself, so players cannot create a guild or delete a deck. Tapping each button should run its action. The create button should stay unpressable while the name is empty, and the delete button unpressable on the main and defence decks.

SceneTable maps each scene name to one or more spec strings. Each string names a component, sometimes with a path and type, then lists field assignments. Assignments target either plain fields or dotted sub-fields such as deck_data.DeckDataContainer.turn_datas, and values include object references, where a leading slash seems to mean an absolute path such as /DeckHeader. The Guild entry wires _create_prefab to the create_prefab object as a GuildCreateManager, but says nothing about that panel's btn_create. The DeckList entry wires deck_header and deck_data, but says nothing about btn_delete. So both buttons exist, but their push callback probably has no target object and no method name. Tapping them reaches nothing, while sending cb_create or deleteDeck straight to the object works. That explains why the old guild test had to call Send("create_prefab", "cb_create") rather than tap.

The fix belongs in the table, alongside the existing wiring. For the guild, I set _create_prefab.btn_create.cb_object to /GuildTop/create_prefab and cb_push_method to cb_create. The absolute path points at the create panel under GuildTop, which is the object that owns cb_create. For the deck list, I set btn_delete.cb_object to /DeckList and cb_push_method to deleteDeck, so the DeckList component handles its own delete. I could instead hard-code the callback target inside the button or manager code. But every other reference in these scenes goes through this table, and one place to read the wiring is easier to maintain. Changing the tests to keep sending messages directly would just hide the problem.

The enabled state matters. Wiring the callback must not make a disabled button fire. The create button has to refuse a tap while the guild name is empty. The delete button shows as off for the main and defence decks and becomes pressable only on another deck. I am relying on the buttons' existing enable logic to block the push before the callback runs. That probably holds, but I should confirm that a tap on a disabled button never reaches cb_push_method. I also need to check that the field names cb_object and cb_push_method match what the button component really exposes. A typo in the table would probably fail silently, leaving the button just as dead as before.

Nothing else in the scene strings needs to move. The rest of the Guild entry and the other Deck components keep their current wiring.

The tests should tap, not send. For the guild, a player outside any guild opens the create panel, and tapping btn_create with an empty name must fail. After typing a name, the tap brings up the confirmation "ギルド「白銀の翼」を作成しますか？" and then the "作成しました" popup. For decks, btn_delete shows as off on the default deck. After sliding the list to the third deck, the tap must succeed and end with "デッキを削除しました。".